In the German interface, a few captions stay in another language or get no tooltip when the user switches language. These are the "Autofarbe >" caption in the auto-color presets, the "Test" and "Entrauschen" captions in the execution panel, and the pixel/percent choices of the metrics combo box. Every visible caption should follow the selected language the way the named controls already do.

The German tooltip initializer calls AddToolTip for named controls only. The auto-color caption in spPresetsAC and the two captions inside the StackPanel of ExecBorder have no names, so nothing ever updates their text. The same goes for the ComboBoxItems of cbPMetrics. Giving them x:Name would be the obvious fix, but as I understand it a new name would shift the ids of Window1.Designer.cs, so I reach them through the tree instead. That means spPresetsAC.Children[4], and Children[0] and [1] of ExecBorder.Child cast to StackPanel, and Items[0] and [1] of cbPMetrics. This needs System.Windows.Controls. These casts are tied to the current XAML order, so I leave a comment explaining why the captions are addressed this way. The English, Polish and Russian initializers get the same lines with their own strings.

There is an edge case with the combo box. A closed ComboBox keeps showing the text its item had when it was selected. So after changing Content, the language switcher must reset SelectedIndex to -1 and then put back the old index. A test should switch to German and check the three captions and both combo entries, including the one shown in the closed box.